Work can be added to the thread queue manager from background threads while the main thread drains it. The queue and its counter are touched with no synchronization, so concurrent use can corrupt the queue or lose items. Adding and taking items must be safe across threads.

Right now addHandleQueue bumps indexsNum, returns early on a null argument, and otherwise calls handleQueue.Enqueue. mainThreadExecute checks handleQueue.Count and then calls Dequeue. None of this is guarded. A worker thread enqueuing while the main thread dequeues can race on the queue's internals. The Count check and the Dequeue are also two separate steps. The indexsNum++ is a read-modify-write, so concurrent adds can lose increments.

I'll lock on handleQueue itself in both methods. The increment, the null check and the enqueue go under one lock, and so do the count check and the dequeue. Running the dequeued item's work stays outside the lock, so a slow handler never blocks producers. A concurrent queue type would cover the queue but not the counter, so a plain lock is simpler here. I should still check whether other code reads indexsNum or handleQueue without the lock. A test should enqueue from many threads while draining, then confirm every non-null item comes out once and that indexsNum equals the number of calls.